After laying floors from the room dialog, the "don't fit" list shows every room, including rooms that did get their floor. Only rooms that end up without a floor, such as a room that is not closed, should be listed, so users can see which rooms actually need attention.

The results from GetFloorRoom1 carry the floor type as its id, while the dialog's rows carry "FamilyName\Name". The duplicate check compares rez1.FloorType with rez2.FloorType, so the two formats never match and b stays true. Every laid room is then added to the don't-fit output. Just dropping those rows would not work, because selectedRooms1.Add sits inside that same branch. A working match would stop the room from getting its floor at all. So I make GetFloorRoom1 write "FamilyName\Name", and I move selectedRooms1.Add out of the branch so that a matched result still gets its floor but is not listed. GetFloorType already accepts either form, so the floor-creation step that reads these rows keeps working. Its doc comments, and the comment on the loop, need updating to match.

The test uses two closed rooms with different types and a third room whose boundary is cleared. It should check that the returned rows hold only the third room's id and that exactly two Floor elements exist. That covers both halves: no false listings, and no lost floors.